The Crystal report delivery service has misleading local variable names around parameter placeholder matching. In the export loop, the regex matches for "[d:Column]" data-row placeholders are named as if they were about dates. In the static-parameter section, the match for the "[batch]" placeholder is named as a third data match, as though it were one more "[d:...]" check. Anyone reading or extending the parameter handling can easily misread which placeholder each check detects. The names should say what each match really looks for. Behaviour must stay exactly the same.

Two blocks in this service classify each report parameter by the placeholder text in DFparameterValue1 and DFparameterValue2. In the static-parameter block, staticPDataMatch and staticPDataMatch2 test for the "[d:...]" pattern. A third match, staticPDataMatch3, tests DFparameterValue1 for "[batch]". Only when all three fail is the parameter treated as static. In the per-row export block, datePMatch and datePMatch2 test the same "[d:...]" pattern. Beside them, batchPMatch tests for "[batch]". When either d-match succeeds, the data query runs and the export repeats for every returned row.

The names are the problem. The comments already call these data-row parameters: "[d:CustomerID]" is reduced to a column name and read from myReader. Yet the variables are called datePMatch, and a reader will assume they detect date tokens. That is a real risk in this code, because the resolved values go through timeConvert.findDynamicValue, which does date conversion. Separately, staticPDataMatch3 sits in a numbered series with the two data matches but tests "[batch]". It reads as a third data check, not a batch check. I want the names to say what each regex detects.

I rename datePMatch and datePMatch2 to dataPMatch and dataPMatch2. That matches the "d:" prefix, the "data-row parameter" wording in the comments, and the existing staticPDataMatch naming. I rename staticPDataMatch3 to staticPBatchMatch so it lines up with batchPMatch in the export loop. I considered a shared helper that classifies a parameter once and is reused by both blocks. That would change structure and control flow in two long methods, which goes beyond the goal. A plain rename keeps the risk near zero.

Every use has to move with the declarations, and I need to catch them all:
- the outer condition that starts the per-row export;
- the start-value branch that trims "[d:" and the closing bracket and then replaces the placeholder in DFparameterValue1;
- the range branch that tests dataPMatch2 or DFparameterType "RangeValue";
- the ternary building cutValue2;
- the nested check that falls back to the stored start value when the first value has no placeholder;
- the all-false condition in the static block.

Missing any of these would be a compile error rather than a silent change, since the old names no longer exist. I still need to search the rest of the method for any later reference to these locals, for example after the row loop. The regex patterns, the RegexOptions.IgnoreCase flags and the boolean logic all stay character-for-character the same.

There are no new edge cases, because the logic is untouched. The existing ones are worth keeping in mind while I edit. A range parameter whose first value has no placeholder still takes its start from the stored value via findDynamicValue. A range parameter whose second value has no placeholder still uses DFparameterValue2 as is. A "[batch]" value is still excluded from the static path.

Testing is mainly about confirming nothing moved. The project should compile with no leftover old names. A run should give the same results as before for four kinds of parameter:
- a discrete parameter with "[d:CustomerID]" embedded in a prefix such as "ID-[d:CustomerID]", which should resolve per row;
- a range parameter with placeholders in both values;
- a range parameter with a placeholder only in the second value;
- a "[batch]" parameter, which should stay out of the static-parameter path.